Two problems in the ledger data view model. Currency conversion crashes when the rate service returns no row for one of the requested currencies. That currency should get a rate of zero instead. Separately, reverting a line's credit auxiliary does not put back the restored auxiliary value. The credit account's auxiliary should return to its restored state.

When rates come back for a date group, each item's ConversionRate is set by filtering `result` on `CurId == x.FromCurrency` and reading `.FirstOrDefault().CrhRate`. If the service has no row for a currency, FirstOrDefault yields null and the dereference throws, as the existing comment says. It also aborts the ForEach partway, so later items in the group never get a rate. The smallest fix is a null-conditional access. `Convert.ToDecimal` of a null value returns zero, so a missing row simply gives a zero rate. I'll reword the comment to describe that behaviour. A test should feed a result that lacks one currency and check that this item gets zero while the others get their real rates.

In the revert path, `CreditAuxiliaryLookups.RestoreAuxiliary()` is called, but the "reverted" value is then read from `item.CreditAccount.Entity.Auxiliary`. That is not the object that was just restored, so the cloned value copied into `CreditAccount.Auxiliary.Entity` is probably not the restored auxiliary. Reading from `CreditAuxiliaryLookups.Entity.Auxiliary` matches the object being restored. The debit-side counterpart probably has the same shape and still needs a look. A test should change the credit auxiliary, revert, and assert that the original value comes back.